The printing code has several small readability problems that make it harder to maintain. A variable named as if it held only the pass-2 grids actually holds every grid outside pass 1. The code brushes are named "black" and "white" even though their colours come from the code settings. A comment says the job goes through an Internet Explorer spooler when it goes through the Windows one. Some casts do nothing. I want names and comments that say what the code really does, with no redundant casts, and no change to printing behaviour.

This is a readability pass, not a bug fix. The pass-1 rendering, the saving of visibilities, the restore step and the vector code drawing must behave exactly as before. I only want the names and comments to tell the truth about what the code does.

The most misleading name is `gridsPasse2`. It is built as `tousLesGridsElements.Except(gridsDeLaPasse1)`, so it holds every grid that is not part of pass 1. If there are more than two passes, or grids belong to no pass at all, "pass 2" is simply wrong. The next reader could assume only pass-2 grids are hidden and saved. I am renaming it `gridsHorsPasse1` everywhere it appears: in the `ToDictionary` that fills `visibilitesSauvegardees` and in the loop that sets each grid to `Hidden`. The dictionary keys stay the same grid objects, so the restore logic that reads `visibilitesSauvegardees` is unaffected.

The code brushes `brushNoir` and `brushBlanc` have the same problem. They come from `meta.AssoCode.CouleurCode` and `CouleurBackground`, so they can be any colour. They also trade places when `Inverser` is set, so after inversion "noir" may well hold the light colour. Naming them by role, `pinceauCode` and `pinceauFond`, reads correctly both before and after the swap. The argument order passed to `Element_Code.GenererCodeVectoriel` keeps the code brush first and the background brush second. The swap also has a pointless `(Brush)temp`: `temp` is inferred as `Brush` from `pinceauFond`, so the cast goes.

The remaining casts are redundant in the same way. `canvas.Children.OfType<System.Windows.Shapes.Path>()` already yields `Path`, which derives from `FrameworkElement`, so `(p as FrameworkElement)?.Name` can simply be `p?.Name`. That appears twice, once in the pass-1 preparation and once in the later layout block. `OfType` never yields null, so the null-conditional is strictly unnecessary. I keep it because it is harmless and the lookup stays defensive.

For `conteneurParent`, the fallback `(FrameworkElement)element` is only redundant if `element` is already typed as `FrameworkElement`. Accessing `element.Parent` points that way, but I need to confirm the declared type of the loop variable before dropping the cast. If it is a `UIElement`, the code would stop compiling. The comment "Spouleur Internet Explorer" is simply inaccurate, since the job goes through the Windows print spooler, so I am correcting it to say that.

There is nothing to change elsewhere, because every renamed identifier is local to its method. For verification, the project must build cleanly, which also guards the `element` type assumption. Printing a layout with several passes should then give the same output as before. Grids that were already hidden must come back hidden. A code with `Inverser` set must still print with its foreground and background swapped. A test comparing rendered pass output, or at least the saved and restored visibilities, is what pins this down.